The extended-header parsing in the file IO manager uses raw hex literals for the tag-kind offset and for the defringe green and magenta tag IDs. Readers cannot tell what these numbers mean, and they can drift from the tag definitions. Express them through the existing tag enums, with parsing behaviour unchanged.

The loop over extended header data copies four bytes per entry into dataBin. It builds entry.tagId by adding 0x02000000 to aDatatype[idx]. It then switches on the literal IDs 0x02000015 and 0x02000016 and reads a LONG value from the bytes. The logic is correct, but the magic numbers hide intent. The project already has EmTagKind and EmTagID enums, so the offset should come from EmTagKind.TAG_KIND_EXTHED and the cases from EmTagID.TAG_HEAD_DEFRINGE_GREEN and TAG_HEAD_DEFRINGE_MAGENTA.

This is only safe if those enum members equal the old literals exactly. I need to check their definitions before switching over, because a mismatch would silently send these tags to a different branch. The enum values need casts, to int for the addition and to uint for the case labels, because tagId is uint. A test should feed entries with datatype 0x15 and 0x16 and assert that each gives a LONG IfdEntry holding the decoded value.